The bomb and laser weapons each carry their own copy of the logic that fans shots around the mouse aim. A fix to one can easily miss the other, so the two can drift apart. Bombs and lasers should fire through a single shared fan routine, with behaviour unchanged.

Right now PlayerBomb's firing method and PlayerLaser.ShootLaser work the same way. Each turns the mouse position into a world point with Camera.main and normalises the aim from the ship. Each then loops over a shot count read from PlayerPrefs ("bombShot" or "laserShot"). The offset is (i − (shots − 1)/2) × spreadAngle, so the fan is centred on the aim. Each shot is spawned rotated to its heading and gets a Rigidbody2D velocity. The only differences are the prefab, the PlayerPrefs key and the laser's shoot sound.

I'll pull the loop into a static method on PlayerLaser. It takes the ship transform, prefab, shot count, spread, speed and mouse position. Making it static means PlayerBomb doesn't need a reference to a PlayerLaser component. The sound and the PlayerPrefs reads stay with each caller, so the bomb stays silent, as it is now. A shot count of zero still fires nothing. An even count still straddles the aim. A test should check the headings for both an odd and an even count and confirm the bomb doesn't play the sound. Anything else that copies this loop probably still needs a look.